The summary comment on ScripsDbTests says the test performs the store's steps itself only because they run on the WPF dispatcher and NorenStores' type initializer creates windows. That reason is incomplete. The comment should name every WPF dependency that forces this, so readers understand why the production path isn't called directly.

The summary on ScripsDbTests explains why the test re-implements ScripsStore's steps rather than calling them. The stated reason is that those steps run on the WPF dispatcher and that NorenStores' type initializer creates windows. But the steps also touch other WPF types: LoginPrefPage's counters and UFT_Helper. The comment names only one of these dependencies, so a reader could think that avoiding NorenStores would be enough to run the real path.

I'll reword the sentence to say the steps run on the dispatcher and touch WPF types. I'll list LoginPrefPage's counters, UFT_Helper and NorenStores' type initializer as examples in parentheses. The closing point stays: ScripsDb and its SQL still run as in the program. This is a documentation-only fix, so there is no behaviour to test. The code still needs a check to confirm the three names match what the store actually calls.